RemoveNextButton in LevelMenuManager stores the two buttons it looks up in variables named go1 and go2. Nothing tells a reader which is the "next level" button and which is the replay button, so the method is harder to check than it should be. The names should say what each object is, and the method should behave exactly as it does now.

RemoveNextButton finds "btn_next_level_play" and "btn_level_replay" under this gameObject with GameUtils.FindChild. It moves the replay button to the next button's position and then destroys the next button. The only problem is the names go1 and go2. To see which object gets destroyed and which one moves, you have to read back to the lookup strings. I'm renaming them nextButton and replayButton after the children they point to. I'm not adding helpers or changing the lookups. The same kind of renaming of opaque locals is happening in other classes too, such as AdManager, HudManager and LevelDictionary.

Behaviour must not change. The lookups, the position copy and the Destroy call stay in the same order with the same arguments. The method already assumes both children exist and doesn't check for null. That stays as it is here, because adding a guard would change how it behaves. A test should show that after the call the replay button sits where the next button was, and the next button is destroyed.